Several spots in the XDBGrids column code are hard to read and easy to break. The options check compares the grid's `Options` against raw integers after casting to `uint`. The default colour is a bare negative number. The popup and drop-down menus are cast to `TMenu` before `FreeNotification` is called. Behaviour should stay exactly the same, but the code should say what it means, so that a change to the option enum or the colour cannot silently disagree with it.

Today, in the branch that handles a non-matching marker, the code casts `Grid.Options` to `uint`, masks it with 201326592 and compares the result to 134217728. I read these as the bits for `dgMarkerAutoSwitch` and `dgMarkerAutoToggle`, with the test being "toggle set, switch clear". The comment about multiple order fits that reading. I will write the test directly against `TXDBGridOptions` with a bitwise and/compare, so the enum is the single source of truth. Before I rely on it, I still need to confirm two things. First, that those two members really map to exactly those bits. Second, that `TXDBGridOptions` supports `&` and `==` without the cast. `DefaultColor` falls back to `(TColor)(-16777201)`, which should be `clBtnFace`, the system button-face colour. I will check that constant's value before swapping it in.

The casts to `TMenu` in `SetPopupMenu` and `SetDropDownMenu` add nothing if `TPopupMenu` already inherits `FreeNotification`. Dropping them makes the null-conditional calls plain. A missing member would show up at compile time, so that is the first check. Nothing else in the file should need to change. A useful test would cover all four combinations of the two option flags and confirm that the column moves in the order list only when toggle is set and switch is not. It should also assert that `DefaultColor` still returns the button-face colour when the grid does not supply one.